The web app still looks up ticket states through the external API's TicketState class. Everything in the web app, this admin controller included, should use the app's own database-model TicketState instead. That way state lookups come from one place the web app owns.

In this admin controller, the first state of a section is found through Mimerex.API.SD.TicketState.GetByBehaviorId. It asks for the Created behavior and falls back to New. If neither exists, the id becomes 0 and the solver group role id becomes null. Many other places in the web app call the same API class for GetById, GetByBehaviorId, GetByName, GetFromProcess and similar lookups. They are all moving to Models.Database.TicketState, so this call has to move too. Otherwise it would be the one straggler left on the API type.

I keep the lookup and its fallback exactly as they are and only swap the class the calls go to. That relies on the database-model class offering GetByBehaviorId with the same signature. It also needs to return an object that has id and SolverGroupRoleId, and to return null when no state is found, so the null-conditional code still works. I still need to check that. A test should pin down three cases: Created is chosen when it exists, New is chosen otherwise, and the id is 0 with a null role when neither exists.